The admin area is about to sign its login cookie and to store passwords as salted hashes instead of plain MD5. The integration test fixture still logs users in by handing the site a bare `talnorex_B04_Ad` cookie, and the tests still expect an MD5 password in `BS_Admin`. Once the site changes, every admin-area test will be bounced to the login page or fail its password check. The fixture needs to log users in the way the site accepts, and to confirm stored passwords in the new format.

Right now `As` writes the login time into `BS_Admin`, then adds a cookie holding only `AdminUserID` and `UserLoginTime` (the first 19 characters of the login date). The site's login-cookie handling is about to append a `Sign` value: an HMAC-SHA256 over the cookie name and its `key=value` pairs joined by `&`, keyed with the configured CookieKey and written as hex with no dashes. A cookie without a matching `Sign` reads as no user. The fixture has to compute the same value. The key is probably the one run.sh writes to DATA/cookie.key, so I read it from `DataDir`. The string must be `talnorex_B04_Ad&` plus the values in the same order, AdminUserID first, and the hex uppercase as BitConverter writes it. `Convert.ToHexString` gives that. I'll expose this as a public `LoginCookie(userId, loginTime)` so the timeout test can build a signed cookie with a stale time, and `As` can use it as well.

Passwords move to 48 characters: 16 base64 characters of 12-byte salt, then 32 base64 characters of a 24-byte PBKDF2 result at 10000 iterations. Rfc2898DeriveBytes defaults to SHA1 there, so the helper uses SHA1 too. A static `PasswordMatches` lets the user-management and settings tests check that a password was set, since the random salt rules out comparing against a fixed value. The tests should also confirm that a cookie with its signature removed, or with one hex digit changed, lands on the login page.